Drafts written in a message folder view have no clear, named folder to be stored with and restored into. When a user leaves a half-written message in a folder or in the inbox, the draft should come back in that same place. The inbox has no folder id, so it uses null.

Today the view model exposes FolderIdOfCurrentFolder. It returns CurrentFolder.Id when CurrentFolder is a MessageFolderItem and null otherwise, and its doc comment says inbox rows have no folder id. Draft saving needs a folder key, and reusing FolderIdOfCurrentFolder directly would tie draft storage to a property whose meaning is "which folder is on screen". So I'm adding FolderIdForSavingDraft, documented as the folder a draft is stored with and restored into. For now it just forwards to FolderIdOfCurrentFolder, which keeps the value identical while giving draft code its own name. If the draft key ever has to differ, for example for the Deleted folder, only this property changes. I'm also importing the NotificationAreaViewModels namespace, probably for related notification work in this file.

The edge case is the inbox and any non-folder CurrentFolder, including a null one. Each of these must give null, so drafts there stay distinct from drafts in a real folder. The draft save and restore callers in other files still need to be switched to the new property. A test should pin down that a MessageFolderItem yields its Id and that an inbox or null CurrentFolder yields null.